When these classes have methods invoked dynamically through __hx_invokeField, certain field hashes go to a helper whose name says it converts a value to a double, even though its job is to call the named field by reflection. That name misleads readers and maintainers. The helper should carry a name that matches its behaviour, consistently across every generated class that uses it.

Today, for several hashes in __hx_invokeField, the class hands the receiver, the field name and the DynamicArray of arguments to ValueConverter.ToDouble and returns whatever it gives back. Since it takes the field name and the call arguments, it probably looks the member up and invokes it reflectively rather than doing a numeric conversion. Someone reading the method is pushed toward the wrong idea. Other files make the same ToDouble call with the receiver, the field name and the arguments, so I am renaming it to CallFieldByReflection rather than adding a comment or wrapping it, which would leave the misleading name in place.

This is a rename only, so the arguments and the fallback to base.__hx_invokeField stay as they are. Each call site has to move at once, in both the App and brawl namespaces and in their different spellings (global::, @field, explicit object casts). The declaration in ValueConverter needs renaming as well. I still need to check that no true ToDouble caller relies on the old name. A test should invoke one of these hashed fields dynamically and check that the member is called and its result returned unchanged.